The Takeoff report code uses cryptic two-letter member names throughout its worksheet builders: gt for the quantities dataset, and gd, gc and gg for the header, column-heading and fill colours. Anyone reading or changing the design count, design area or pay item sections has to trace each name back to its declaration to learn what it holds. We want these shared report members to have descriptive names, applied consistently in every report section, so the Excel output code can be read and maintained without decoding names. The generated workbooks must look and behave exactly as they do now.

In the design count section, CreateCountQuantities checks whether gt.DesignCountQuantities has any rows. If it does, it builds a merged header row filled with gd and writes one line per DesignCountQuantitiesRow. When TakeoffReport.GetShowTotals says so, it adds a "Totals" band filled with gg and then lists TotalDesignCountQuantities. The logic is fine. The trouble is that gt, gd and gg say nothing about what they are. The usage shows gt is the QuantitiesDataSet and gd, gg and gc are cell interior colours, and I want that meaning in the names.

I'm renaming the shared members instead of adding local aliases in each method. Aliases would leave the bad names at the declaration and in the other partial report files, such as the design count sheet, design area and pay item builders, which all read the same members. The new names follow the role each member plays. gt becomes m_Quantities. gd, used on the top section banners, becomes m_PriceHeadingColor. gc, used on column headings like "Description", "Unit" and "Price" and on material rows, becomes m_HeadingColor. gg, used on the totals banners, becomes m_FillColor. The m_ prefix marks them as fields.

The rename has to reach every reference, including the this.-qualified ones, the (object) casts in the pay item code, and the DefaultView.Sort calls on the quantities tables. There are other cryptic members too, like this.gu, h and d, and the helper names differ from file to file (SetCell, putText, DrawCell). I'll look at those separately so this stays a pure rename of the dataset and colour fields. Whatever file declares and initializes these fields needs the same rename, or the build fails. It's a compile-time change, so any missed reference shows up as an error and not as a runtime bug.

Nothing about behaviour should change: not the row counts, the merge ranges, the colours or the totals logic. To test it, I would generate a report from a dataset that has design count, design area and length quantities with totals turned on, then compare it to one made before the rename. The header, heading and totals fills, the cell contents and the row positions should all match.